In the proof report's socket-spacing section, the lines for socket axis distance and socket edge distance always print "≥" between the actual value and the required minimum, even when the actual value is smaller. A report can therefore claim a requirement is met when it is not, which misleads anyone checking the design. The relation symbol should show the true comparison: "≥" when the actual distance meets or exceeds the minimum, and a less-than sign when it falls short.

The report builder writes rows into tSL. Two of them, the a_ij row (results.VProofValues.P2 against results.HSCB.AchsAbstand) and the a_ij,edge row (r + results.VProofValues.E2 against results.HSCB.RandabstandBeton), have " ≥ " fixed inside the string. The values come from the calculation, but nothing compares them, so a failing spacing still reads as passing. The fix is to compare the two values while building the string and pick the symbol from the result.

I keep the change inside the string building with a conditional expression. "≥" stays for the passing case, and the existing SymbolCodes.LessThan constant gives the failing case, so the symbol matches how other report text presumably renders "<" and I don't type a raw character. I compare the unrounded doubles, and a value equal to the minimum counts as passing because the check is >=. For the edge row I compare the same expression r + E2 that is printed, so the label can't drift from the value. The edge distance r is still Math.Min(fp, r2) from the plate geometry.

One edge case: the displayed numbers are rounded, the actual to F1 and the minimum to F0. A value just under the minimum can print as looking equal while showing "<". That is the correct verdict, and the difference is only cosmetic. The u row that follows also has a fixed "≥" and still needs a look. A test should build results where P2 is below AchsAbstand and where r + E2 is below RandabstandBeton, and check that those rows contain the less-than symbol. It should also check that equal and larger values still produce "≥".